The delivery form's type labels are wired to the wrong delivery-type names. DeliveryFormControl pulls in ElneRel.Dispo and compares CurrentDelivery.DeliveryType against DeliveryNote and Picking. The rest of the app now builds deliveries with the DeliveryType from ElneRel.SmartDispo.BusinessObjects, using dtDelivery and dtPicking. I want the control to build against that single enum. It should still show the delivery-note labels for delivery-note deliveries and the picking labels for picking deliveries, in both label pairs, so users see the correct type on the form.

When CurrentDelivery is set, the property-changed callback toggles four labels: DNoteTypeLabel and DNoteTypeLabel2, and PickingTypeLabel and PickingTypeLabel2. Each label is Visible or Collapsed depending on whether DeliveryType equals DeliveryNote or Picking. Those names come through the ElneRel.Dispo using. Elsewhere, deliveries are now created with DeliveryType.dtPicking and dtDelivery, for example in GetDelivery and in the SingleSpanDNoteWindow code that used to say Commissionierung and Transport. Having two DeliveryType enums in play is the problem. Either the control fails to compile once the old names are gone, or it resolves to a different enum than the one the BusinessObjects already imported here use.

The fix is to drop the ElneRel.Dispo import and compare against dtDelivery for the delivery-note labels and dtPicking for the picking labels. That maps old DeliveryNote to dtDelivery and old Picking to dtPicking, matching what GetDelivery does with IsPicking. I prefer this over keeping the old namespace with a qualified name, because the goal is one enum across the app. I'm keeping the four explicit comparisons rather than adding a converter, since the callback already handles the null-delivery branch and the change stays small.

If the enum has any value besides these two, both label pairs collapse, which matches current behaviour. The else branch for a null delivery is left alone. I still need to look through other files for leftover ElneRel.Dispo usages. A test should set CurrentDelivery with dtDelivery and check that only the DNote labels show, then repeat with dtPicking and check that only the picking labels show.